The Salary module loads and publishes its menu items, but none of its screens or dialogs actually work. Picking the rulings list, shift list, pay slip or personnel list from the menu does nothing, and the add/edit dialogs for workshops, tax rules, rulings, shifts, contracts, traffic and personnel pay slips cannot be opened. The salary repository and service also cannot be resolved. The module should register everything it needs when it loads, the same way the Production module does, so that its screens, dialogs and data services can be used.

Right now the salary module class, oddly named ISalaryModule even though it is a class, has an OnInitialized that resolves IEventAggregator and publishes its menuItems through MenuItemAddedEvent. It has no type registrations, so the menu entries probably point at region and dialog names that Prism doesn't know. The view models also can't get ISalaryService, which depends on ISalaryRepository. Production is getting the same fix at the same time, and its RegisterTypes is the pattern I'm following.

I'll add RegisterTypes to the salary module. It will register ISalaryRepository with SalaryRepository and ISalaryService with SalaryService as transient types. It will register RulingsListView, ShiftListView, PaySlipView and PersonelListView for navigation. It will register dialogs for AddWorkshopDView, AddTaxRuleDView, EditPersonelDView, PersonelContractDView, AddRulingDView, AddShiftDView and PersonelPaySlipDView, each paired with its view model. PersonelTerafficDView gets no explicit view model and is registered on its own, so it probably depends on ViewModelLocator convention or sets its own DataContext; I should check that. I'll pass each name string explicitly and keep it equal to the type name, because the menu items and the IDialogService.ShowDialog calls look the views up by string. The spellings "Personel" and "Teraffic" must stay exactly as they are in the callers. I'm keeping the registrations in the module rather than the shell, so each module stays self-contained.

The dialogs live in a mix of namespaces (Salary.Views, Salary.Main.Views and their view-model counterparts), so I'll need those usings. One view model that still imports Velviria.Modules.Salary.Views.Dialogs should drop that import. A good test resolves ISalaryService from the container and opens each registered name through navigation or the dialog service, checking that none of them throws.